The level wave scripts no longer build together. Each stage file declares its own copy of the level map and the spawn-height fields on LevelStaticData, and this file's declaration is not partial. I need the stages to compile as one class, with a single set of shared state.

Every stage file defines its own m_LevelLogicMap, topY1 and topY2 on LevelStaticData, and some also define topY3. Repeating a field across parts of a partial class is a compile error. In this file the class is also declared without partial, which conflicts with the other parts outright. The copies do not even agree. The map is null in some files and created with new in one. The heights are constants like 355/250/180, 360/215/160 or 24/46 in some files, read from MMGlobal.LevelTopHigh or GameTools.TopPosY in others, and left at zero in the rest.

My plan is to mark this declaration partial and delete the per-file fields everywhere, so each field is declared once for the whole class. Giving each file renamed private fields would keep the differing values, but it would also keep the duplication that every level reads through.

The catch is that one shared set of heights moves enemies in stages that used other bases, including offset rows like topY1 - 60. So I still need to check which values the single declaration and its setup code supply, and whether the map is created before any Spawn method calls Add. One file also drops an unused using for TorviZa.Scripts.ActorsDefines. A test should show that the class compiles, that each level ID is registered exactly once without Add throwing, and that spawn heights for a sample of stages match what is expected.